When a click or no-click window starts on the otter house, it can end early because the shared tick counter still holds whatever count was left from an earlier window. Each click window should run its full length from the moment it opens, so the timing stays predictable.

Today `Click()` and `NoClick()` set the sprite and raise `m_Clicked`, but they leave `m_Timer` as it is. The field comment says the counter is shared by the click and flash windows and is zeroed whenever either window ends. So if ticks build up before a click window opens, for example from a flash or from ticks counted while nothing was active, the new window starts part-way through and closes early. The timing depends on what happened before the click rather than on the click itself.

The fix is to set `m_Timer = 0` inside the guarded branch of both `Click()` and `NoClick()`, next to where `m_Clicked` becomes true. I also update the field comment so it says the counter is reset when a click window starts. Because the reset sits inside the guard, a repeated call during a window that is already open probably leaves the timer alone, so that window is not stretched. I should still check how `Flash()` treats the counter, since the two windows share it. A test should give `m_Timer` a nonzero value, call `Click()` or `NoClick()`, and confirm that the window lasts its full duration from that call.